Resized images come out wider or taller than their profile. A 400x200 source cropped against a 150x150 profile ends up 225 wide instead of 150. ResizeImage should centre-crop to at most the profile's dimensions, so generated media matches the size each profile asks for.

ResizeImage scales the shorter side to the profile and computes offsets x and y to centre the longer side. It then builds the crop rectangle from resizeWidth = newWidth - x and resizeHeight = newHeight - y. The ternaries pick the larger of each remainder and the profile size. That is the bug. In the 400x200 example, x is 75 and resizeWidth is 225, so the crop takes 225 instead of 150. The existing comment describes this overshoot as if it were intended.

The fix is to take the smaller of each pair instead. The width becomes min(resizeWidth, profile.Width), and the same for height. The crop then never goes past the profile size, and it never runs past the scaled image edge when the remainder is smaller. I'll delete the comment that justifies the overshoot and correct the summary example to say 150. A test should check that 400x200 against 150x150 gives exactly 150x150, and that a tall source gives the profile height too.